Several local variable and parameter names in the PIM business layer are misspelled or uninformative. Examples are `querryModel` and `parrentId`, throwaway names like `iTem`, `sModel` and `listProduct`, and a singular `deleteId` for an array. They make the code harder to read and search. Rename them to clear, correctly spelled names. Runtime behavior must stay exactly the same.

In this service, both the delete path and the find path build a `ProductAttributeValueQueryModel` into a local named `querryModel`. The delete path fills it with the deleted attributes' ids and passes it to `ListAllAsync`. The find path sets `CurrentPage` 1, `PageSize` 999 and the single attribute id, then passes it to `GetAllAsync`. The misspelling carries no meaning. I'll rename it to `queryModel` in both methods and update each call that uses it. Nothing else in those methods moves.

Because these are locals, the rename can't reach callers. The same cleanup goes through neighbouring files. There `parrentId` becomes `parentId` and `deleteId` becomes `deleteIds` on the `ProductAttributeValue` repository interface and its implementation. `sModel` becomes `storedModel`, loop variables get descriptive names, and the `UomCategory` list stops being called `listProduct`. Renaming an interface parameter could affect any caller that passes it by name, so I'll check for named arguments before settling on it. No new test is needed. The existing delete and find tests should pass unchanged, and a clean build confirms no old name was missed.